Every test deriving from scene_test should start with the game's static state in `c` exactly as it is at launch. Today that state is reset by re-running `c`'s static initializer through reflection, which is fragile. Tests need a plain, dependable reset so they stay isolated from each other.

Right now the scene_test constructor calls `Engine.Reset`, then invokes `typeof(c).TypeInitializer` directly, then deletes PlayerPrefs.txt and resets the ad and audio globals. Running a type initializer a second time by hand is unusual. It repeats whatever side effects the initializer has, and it relies on the runtime allowing that call at all. I'd rather not have test isolation depend on it.

Instead, I'll take one snapshot of every public static field of `c`, in the test class's own static initialization, before any test runs. Each constructor then writes those values back. That needs System.Linq and System.Reflection. There are limits. Non-public statics are not captured. Reference-type values are restored by reference, so an array or object that a test mutated in place stays mutated. Setting static readonly fields may also fail on some runtimes, which still needs checking against `c`. A test should change a few `c` statics, then confirm that a fresh test instance sees the launch values again.